The desktop program (063) refers to permission names that the GxP interface's permission enum does not define. Examples are AdvancedPrint, AutoExport, GxPMenu, Open and ReleaseAssay. That code fails to compile against the enum. Each of these names is needed as a valid permission that resolves to the matching existing permission.

Today the permission enum ends with a few alias entries: PERM_Default maps to None, SMPAdminPermission_Remote to RemoteControlPermission, AllowEditOfFormulaFieldsAndAdjustValuesToWithinToleranceParameters to EditFormulaPermission, and ChangeReaderMode to UseInstSettingPermission. These aliases let other callers use their own vocabulary for the same underlying permission value. The desktop program uses a different set of names, and none of them exist here. I plan to add them as aliases of existing members, following the established pattern, rather than as new values. A new value would have no matching entry in whatever evaluates permissions, so AutoSave has to carry exactly ChangeAutosavePermission's value, and likewise for the rest. Several aliases share a target: NewObject and ExportDataFiles both map to SaveDataFilesPermission, and ProtocolManagementAccess and GxP_CustomProtocolManagement_Save both map to SaveProtocolFilesPermission. AutomationServer matches SMPAdminPermission_Remote.

One edge case matters. Because aliases share values, converting a value back to its name, for example with ToString or Enum.GetName, may return a different alias than the one the caller used. Anything that looks permissions up by string name probably needs a check. Some mappings, such as GxPMenu to ReadPlatePermission, are judgement calls and still need confirming against how 063 uses them. A test should assert that each new name equals its intended target, and that no existing member's value shifts.